When a movie gets categories before SubmitChanges has stored it or them, the link rows keep IDs of 0 instead of the generated ones. After the first SubmitChanges, a movie's link rows should carry the real movie and category IDs and point back at the movie.

Today MovieCategory keeps plain _MovieID and _CategoryID copies, and onAddCategory fills them from MovieID and arg.CategoryID at the moment of the call. The old doc comment says it outright: for a movie not yet inserted the identity is still 0, the int default. The same holds for a category that is added but not submitted. Those numbers are never refreshed after the insert, so the link row is wrong.

Rather than patch the IDs afterwards, I'll have the link read them through the related objects. The MovieID getter returns _Movie.MovieID when _Movie is set, and the new Category association does the same for CategoryID. When no object is attached, the getters fall back to the stored fields. onAddCategory also has to set mc.Category and add the row to the movie's own MovieCategories, which probably sets mc.Movie too, though that still needs a look. A test should store two categories, then add an unsaved category and a new movie, link them, and submit. It then checks that the category IDs are 2 and 3, that each link's Movie is the movie, and that the links' CategoryIDs are 2 and 3.